Callers across the charting code need a price's rounded value as text, ready to put in labels and details. Today they get back a rounded number and convert it themselves. The shared helper module should also answer two more questions in one place: which chart types draw the prices themselves, and whether Ctrl or Shift is being held. Without that, each form repeats these checks and they drift apart.

MyRound today returns a Double. It rounds to 2 places when the absolute value is at least 10, to 3 when it is at least 1, and to 4 below that. I want to keep those thresholds but hand back the text form. Callers put the result into labels and price details, so a String is what they actually use. I'll do the conversion with CStr after Math.Round, which follows the current culture, so that stays as it is now. Changing the return type breaks any caller that uses the result as a number. I need to check every MyRound call site and fix any that do arithmetic or comparisons with it.

eChartTypes now lists the chart types. The ones that show prices are the candles (Japanese and George), point and figure, line, OHLC, Renko bricks, line break and Kase. Those are the only charts that take drawn lines, overlays and price details. I'll put that grouping in one IsPriceChart Select Case, rather than leaving each caller to repeat its own list. Indicator, volume, time and separator types return False. The Ctrl and Shift checks become small helpers that mask Control.ModifierKeys, so that Ctrl+Shift together still counts as each key held. A test should check the rounding boundaries: exactly 10, just below 10, exactly 1, and negative values. It should also check that IsPriceChart returns True for each price type and False for something like ctRSI or Seperator.